The TSP100 bank list constant in the printer utility tests has a stray space between "7" and "8". Every caller has to strip it before passing the list to Switches, which is noisy and easy to forget. The constant should hold exactly the bank characters so callers can use it directly.

Right now Tsp100Banks is "012347 8BCEF", and both Loaded and RestoreDefaults_WizardChoice_RollsBackStoresAndReloads call Tsp100Banks.Replace(" ", "") before handing it to Switches. The space does nothing. It looks like it was meant as a visual separator, but it forces every use site to clean the string. A new test that passes the constant straight through would hand Switches a space as if it were a bank, and would probably fail in a confusing way. I drop the space from the constant itself. I don't add more defensive stripping inside Switches, which would only hide the problem.

With the constant cleaned up, the two Replace calls become no-ops, so I remove them and pass Tsp100Banks directly. The bank characters stay the same, "0123478BCEF", so both tests should behave exactly as before. I should still search the test class for any other use of Tsp100Banks that relies on the space or strips it, and leave those consistent too.